The table proxy classes in DalbeTia.Proxies cast `this` to the interface type they already implement when returning from GetEnumerator. These casts do nothing. They add noise, draw analyzer warnings about redundant casts, and make readers wonder whether a real conversion is happening. The GetEnumerator methods should simply return the enumerator, and enumeration behaviour should stay exactly the same.

Each nested table class, such as the ones for HEXDATAStructure, TXTDATAStructure, WINOPTIONSStructure and DATA4010Structure, acts as its own enumerator. The generic GetEnumerator calls Reset and then returns `(IEnumerator<T>)this`. The non-generic explicit IEnumerable.GetEnumerator returns `(IEnumerator)this`. Since the class has to implement IEnumerator<T> to satisfy those return types, the casts are plain implicit reference conversions that the compiler inserts implicitly anyway. Removing them leaves the same IL and the same runtime behaviour. The generic method still calls Reset first. The explicit non-generic one still does not call Reset, and I am keeping that difference as it is because I only want to remove the noise here.

I considered factoring the enumerator into a separate class, but that would change semantics, which this cleanup should not do. The same pattern shows up in other proxy files: the BDCDATA, SPAGPA_TAB and CNTSVARS tables, and the GETINTERFACEPARAMS, FIELDS, L_ERRORS and USER_FORMAT ones, which use the fully qualified System.Collections.IEnumerator. Those should get the same edit so the style stays consistent. A build with no new warnings is the main check. An existing or simple foreach test over one table can confirm that iteration still yields the same rows, including a second foreach over the generic path after a reset.